The serial link tests cover a full-group EQ read but not two round trips the app relies on. One is writing a single band and reading it back through its paired query: band 6 should come back in the second half of the EQ5EQ6 reply, and band 5 should stay as it was. The other is turning the mode and AAC switches on or off and seeing that in the next STATE reply. Without these tests, an encoding or offset slip goes unnoticed.

The existing test in this class already asks the linked device for an EQ pair and decodes gain as (gain + 15) * 10 from a 9-byte band record. Nothing checks that a single-band set such as EQ6 lands in the right slot of its pair reply. Nothing checks that the switch commands change the STATE bytes either. The host is also being changed so SetEQ goes out in frames that carry a first-band index and up to three 9-byte records, and so the EQ query ends on all four pairs or on a timeout. That makes the byte layout of each band worth pinning down now.

For the band test I set band 6 to type 2, 2500 Hz, Q 1.41, slope 2, -3.5 dB, active, through CreateEqTransData. I then ask for EQ5EQ6 and compare bytes 9 to 17 with the values I expect. The active flag is 0x00, the type byte reads 4 and the slope byte reads 3. The frequency is 0x09C4 big-endian, Q is 141 and gain is 115. The type and slope encodings are probably offset from the values I pass in, and the test records exactly that. I also assert that band 5's frequency in bytes 2 and 3 is still 1000, so a set can't spill into the neighbouring record.

For the switches, STATE bytes 24 and 25 start at 1. After MODESWITCH and AACSWITCH with true, both should read 0, because 0x00 means on. Turning AAC back off must bring byte 25 back to 1. That checks both directions, not just the first toggle.